When a user picks an inlet pipe from the list in the sizing wizard, the line's inner diameter and length come out wrong. The diameter is off by a factor of a thousand, and so is the suggested maximum length. The list stores DIAMETER in millimetres and Lmax in metres. Choosing a pipe should carry that bore and that maximum length into the inlet line correctly in whatever units the user has selected. It should also be covered by a test.

Right now the select handler in the inlet pipe grid reads the current row from gridAvail. It builds the length as new Length(inletPipesRow.Lmax, LengthUnit.mm) and the diameter as new Diameter(inletPipesRow.DIAMETER, LengthUnit.m), and converts each into the line's selected unit. The comments there say the same thing, with an example of 1500 mm becoming 1.5 m. But the pipe data set holds the bore in millimetres and the maximum length in metres. So the units have been swapped, which makes the diameter a thousand times too big and the length a thousand times too small. The fix is to build the length with LengthUnit.m and the diameter with LengthUnit.mm, and to correct the comments. The conversion into SelectedUnit stays the same, as do SetValueWithoutEvent, the PreventChanging guards and the deferred length event. I could instead rescale the data set columns, but other readers of InletPipeDataSet probably already expect mm and m, so I'll only touch the consumer.

For the test, I'll copy a gas sizing and give it an AD2000A2 inlet line. Then I walk the wizard from Wiz000SetInletComponentsPage to Wiz000SelectInletPipePage, setting a length of 1 m on the way. On the select page I reach the private grid and its data set by reflection, take InletPipes[0] as the current row, and invoke buttonSelect_Click. After that I assert that InnerDiameter in mm equals row.DIAMETER and Length in m equals row.Lmax. This relies on the first data set row being the grid's current row, which is probably true but should be checked.